The tab menu that holds the players table does nothing today. Its controller only stores the binder, and pressing the tab button has no effect. Pressing the tab button should open the menu, and pressing it again should close it, so players can see the table during a match.

Right now TabMenuController keeps the binder it is given and registers nothing on it. ETabMenuLogicUnit has no values, so nothing goes between the controller and the view in either direction. The view has to report the button press and get back the open state it should show. That means the enum needs TabButtonPressed and SetOpened. The view wires its Button to raise TabButtonPressed and listens for SetOpened to turn the menu GameObject on or off.

In the controller I keep an _opened flag and flip it on each press. A public SetOpened(bool) stores the flag and sends the state to the view. That gives one path that other code can also use to force the menu shut. The full-screen map has separate open and close buttons, but this menu has a single toggle, so the controller owns the state rather than the view.

Nothing sends an initial state here. The view's starting visibility probably comes from the scene and still needs a check.

A test should show that two presses go open and then closed, and that SetOpened sends the matching boolean each time.